The novice-map setup in MapGenerator is hard to read. It unpacks the flat template arrays (water/land, city, mountains/woodlands, resource points, parcel colour, and each player's fog) into square grids. The local holding the grid's side length is called Length, so it is easy to mix up with the arrays' own .Length. The index variables are called h and z, and the resource counter is NewResources, which says nothing about what it holds. Please give these locals clear names so the unpacking code is easy to follow. Behaviour and the resulting grids must stay exactly the same.

The method sets up a fixed two-player novice game. It then takes the side length of the map as the integer square root of NoviceMap.TMPMapWaterAndland.Length and stores it in a local called Length. For each template layer it allocates a square int[Length, Length]. It then walks the flat source array and writes each element at [i / Length, i % Length]. The row and column come from local variables named h and z. The resource layer also counts entries that are neither 0 nor 6 into NewResources, which sizes GameSettings.Resources, and every slot is filled with -1. Later, each Playeinfo's Fog grid is built the same way from TMPFog, looping up to Fog.Length.

Nothing here is wrong at runtime. The trouble is reading it. Length as a local name sits right next to expressions like NoviceMap.TMPMapCity.Length and Fog.Length in the same loops. A reader has to stop and check which one is the side length and which is the total element count. h and z carry no obvious meaning for grid coordinates. NewResources suggests something was added, when it is really the number of resource points found on the map.

I'll rename the side length to size, the two indices to x and y, and the counter to resourceCount. I'm keeping x as the first index, computed with i / size, and y as the second, computed with i % size. That is the same mapping h and z had, so the layout of every grid stays the same. I considered also folding the five nearly identical unpack loops into a shared helper. That would be a bigger structural change, though, and the request is only to make the existing code readable without touching behaviour. A pure rename is easy to verify by inspection, so I'm keeping it to that.

The edge cases are the ones already present, and I'm leaving them alone. Each loop still bounds itself by its own source array's length, or by Fog.Length in the fog case. The side length is still the integer square root of the water/land template. The non-zero, non-6 test on MapResourcePoint is kept exactly as it is. The initialisation of Resources to -1 depends only on the array's length, so the rename doesn't affect it. I need to make sure every use of the old names is replaced consistently, including the fog loop further down that allocates new int[size, size]. I also need to check that no other local or field in the class is already called size, x, y or resourceCount. A duplicate name would either fail to compile or, worse with a field, quietly change what is read.

Some lines between the resource/parcel section and the fog loop build the player list. I should look at them for any leftover reference to Length, h, z or NewResources. Since these are all locals of the method, nothing outside it should be affected, and the compiler will flag any reference I miss.

For a test, the behaviour to lock down is the output of this setup. The test should check that MapWaterAndland, MapCity, MapMountainsAndWoodlands, MapResourcePoint, MapParcelColor and each player's Fog hold the same values at the same [x, y] positions as before. It should also check that Resources has the same length, with every entry set to -1. A round-trip check that element [i / size, i % size] equals source element i for each layer would capture this directly.